On the customer header of the main form, the customer category and billing category fields show wrong names. They are looked up as if they were transaction-type codes, so a corporate customer billed monthly in bulk shows misleading labels. Each field should show the proper name for its own category.

When the form loads a customer, it fills the three category text boxes from ObjDr. All three currently call P_GetTransCommonKbnTraide with a code and 0. That call is right for KbnTraide. For KbnCustomer and BillKubun it probably resolves the code against the transaction-type table, so a value like '2' prints a transaction-type name. The code is simply sent to the wrong lookup. I will point txtKbnCustomer at P_GetTransCommonKbnCustomer and txtBillKubun at P_GetTransCommonBillKubun, with the same arguments as before. Those two functions need checking: they must exist in the common module and follow the same (code, 0) convention. A blank or unknown code should behave the way it does for the trade lookup.

The same copy-paste mistake sits in the other frm_Main that fills the header from RsDtUrikakeSub, so I will fix both places together. A test should insert a customer with KbnTraide '1', KbnCustomer '2' and BillKubun '2', read it with F1, and assert that the three labels come out as 得意先, 法人 and 月次一括請求.